When the bill of lading is output as a PDF, the program writes "zalbero bol.pdf" to the documents folder, then tries to open a different file, "ezhazmat bol.pdf". The wrong file, or no file, is shown. Users should see the document they just generated.

Right now doc.Generate writes myDoc plus "\\zalbero bol.pdf". The ProcessStartInfo handed to the new Process then points at myDoc plus @"\ezhazmat bol.pdf", a name that was probably left over and never updated. The viewer is therefore asked to open a file this step never wrote. A second problem is the backslash separator. On a host where "\" is not the path separator, such as when the form runs under Mono, it becomes part of the file name instead of naming a file inside the folder.

I'll make both calls use the same path, myDoc + "/zalbero bol.pdf". A forward slash works as a separator on Windows and elsewhere. Path.Combine would also work, but keeping the plain concatenation matches the surrounding code. The new tests build that same path from SpecialFolder.Personal for BolPdf. They delete the file, click the output button, answer the "no PDF viewer" message, and read the PDF back with pdftotext. So a test should pin down that the file exists at that exact path and holds the entered commodities. Other output buttons in this form probably repeat the same pattern and still need a look.